The clerical-waste manifest kind (事務系, "一般廃棄物管理票（事務系）") cannot be used yet. Its initialisation routine is only an empty placeholder. When that slip kind is set up, it gets no printer layouts or printer settings, no paper size or background image, and no read-data or CSV settings. Please complete its initialisation so it behaves like the other manifest kinds. It should have its own printed form image and page size, and loaded layouts and settings. The total-amount field, item 24, should add up the individual quantity fields automatically, the way the total does on the standard manifest.

Today Init_ManifestClericalWastes has no body. A comment next to the public ClsPub_ManifestClericalWastes declarations says the full version was waiting for NSDManifest_ClericalWastes to get its members. Calling the routine therefore leaves the NSD_DenpyouKindCtrlInfo it is handed untouched. The kind gets no read-structure or printer folders, no PPI list, no printer setting list, no run info and no read-data information. Anything downstream that expects those would find them empty. Now that the manifest class exposes PrinterInformationFolder, DenpyoReadStructureInfoInformationFolder and Init_ManifestClericalWastes_Item, the real body can be written and the interim comment can go.

I want this routine to follow the same steps as the other kinds' init routines rather than build a shared, parameterised initialiser. Each kind differs in paper size, image count and auto-calc wiring. Folding them together would mean touching every existing kind for one new one. The routine works on style number CstIntPub_DStyle_ManifestClericalWastes. It creates the public manifest and data-table instances if they are Nothing, copies the read-structure folder, and calls Init_DenpyouKind and Init_DenpyouPRunInfo. It then grows the PPI list and printer setting list to upper bound 10. For each entry it initialises the item layout, reads the layout and printer setting from the printer folder, and names the entry with GetStdPattenName.

For the run info I set the paper name "一般廃棄物管理票（事務系）" and a single background picture. That picture comes from position 9 of the image-file array, which I keep as a private module field. The paper is 9 by 9 inches and the image area is 8.5 by 9. There is one zero preview margin on the left and one on the top, and no rotation. Obj_Info points back to the kind, and Cls_RunInfo is refreshed from ClsPub_Denpyou_PRunInfo.

The read-data part loops twice. Pass 0 fills the initial-screen info and pass 1 the file info, each created if missing. Init_CSVInfo runs only when ClsPub_SystemTableWrite exists, with the field count taken for Tbl_Denpyou, style 5. On pass 1 the stored read-structure settings are loaded through ReadInfo_DenpyouReadData and assigned back to Cls_Read_FileInfo. Then, if Cls_Csv_Info exists, every missing item gets an empty NSD_DDI_DCI_Item. Item 24, the total, becomes auto-calc as a Formula_Plus sum of items 15, 16, 17, 18, 19, 21 and 23. Each of those source items points back to 24 through Int_AutoCalcSourceIndexNo. Both sides have Bln_SetConditions turned off. Where Int_AutoCalcItemIndex is set, Str_AutoCalcItemValue is sized to match it. The comment on item 24 probably reflects the total on style 1 being item 34, though that still needs checking against the existing routine.

Several edge cases need care. The image array must have at least ten entries, or the picture lookup throws. If the item list is 24 entries or shorter, the total never gets wired. Without a system-table writer, CSV info may stay Nothing, and the null check skips the item loop instead of failing. As in the other routines, the body is wrapped in a Try with an empty Catch, so a failure leaves the kind half set up without any sign. That deserves a closer look later, but I will not change the pattern here. I should also check that the data files behind the two folders exist for this kind.

A test should initialise a fresh kind with a ten-name image array. It should assert the paper name, the 9-by-9 size, and that there is exactly one picture equal to the tenth name. It should check that the printer lists have eleven entries, each carrying the standard pattern names. It should confirm that item 24 has the seven source indices, all Formula_Plus, with a seven-slot value array. Each source item should reference 24.